The battle tests in this file repeat the same long EnemyDetail row for the Slime in six different tests. Each copy is about two lines long, and the copies differ only in the HP value (700, 100 or 9000). Because of this, it is hard to see what a test changes about the enemy, and a change to the Slime's other stats would have to be made six times by hand. Each test should state only the HP it needs, the Slime's other stats should be defined in one place, and every test should keep its current behaviour.

Right now each test that needs a Slime with a particular HP calls Tests.Boot.ServerData.Table on session.Data for the "EnemyDetail" table. Each call passes a full row spelled out inline: enemy_id=1, enemy_detail_id=1, hp, sp=0, attack=50, defense=20, speed=30, critical_per=5, and the matching max_ fields. I count six such rows. One is in the burst test (700 HP), four are in the result, score, branching and sneaking tests (100 HP), and one is in the debuff test (9000 HP). Apart from hp and max_hp, the rows are identical. The string is also split across two lines at the same spot every time, so it is easy to misread.

The real need is readability and one place to change things. What a reader cares about is "this Slime has N HP". The rest of the row is fixture noise. Also, hp and max_hp always carry the same value, and today nothing keeps the two in step. A typo in one of the six copies could leave a Slime that starts wounded, and no test would flag it.

I'll add a small private instance method next to the existing helpers, such as FreeSkills and the Alma and Slime properties. It takes an int hp, interpolates it into both hp and max_hp, and writes the row through the same Tests.Boot.ServerData.Table call on session.Data. It has to be an instance member because session is per test instance. I'm choosing one int parameter rather than a general overridable row builder because no test varies anything except HP. Adding parameters for attack or defense now would be speculation. If a test later needs a different stat, the helper can grow then.

The helper must produce exactly the string the inline rows produce today, so the server data stays byte-for-byte the same. I'll keep the field order and every value unchanged: sp=0, attack=50, defense=20, speed=30, critical_per=5, max_sp=0, max_attack=50, max_defense=20, max_speed=30. I'll only move where the string is split across lines. Each call also has to stay where the inline call was, relative to the other table setup. In the branching test it comes after the QuestWave rows. In the sneaking test it comes after SneakingWave. In the debuff test it comes after the SkillEffect and EffectDebuff rows. If Table replaces or appends rows in a way that depends on order, the results must not shift. Keeping the same position means I don't have to reason about that.

Nothing outside this test class needs to change. The helper gets a one-line comment in the same style as the neighbouring helpers, noting that it sets this copy's Slime to the given HP. Other test classes may hold similar inline EnemyDetail rows. That is worth a later look, but it is out of scope here, because the helper lives in this class.

For verification, the existing tests are the specification. The burst test still has to fell a 700 HP Slime with the burst plus an active skill. The cleared-quest, score, branching and failed-sneaking tests still rely on a 100 HP Slime dying within their wait windows. The debuff test still needs a 9000 HP Slime that survives long enough for the lowered defense to be recorded. All six should pass unchanged. I don't need a new test, because the helper adds no behaviour. Running the full battle suite confirms that the generated row matches what the inline rows produced.